The database compaction step creates the JRO engine late-bound, from its ProgID. When that fails, the failure is hidden, because the later reflective call throws and the error is swallowed. I want the JRO engine created as a strongly typed object, and I want its release to stay correct.

Right now jro comes from Activator.CreateInstance over Type.GetTypeFromProgID("JRO.JetEngine"). If that ProgID isn't registered, jro stays null. The existing comment says the next block then throws on jro.GetType(), and that exception is swallowed too. So a missing engine never shows up clearly, and every later call goes through reflection. I'd rather instantiate JRO.JetEngine directly through the interop type. That gives compile-time binding and makes a real creation failure the exception the surrounding catch sees. The catch stays empty, so it's still swallowed here. That comment goes away because it no longer describes the code. This probably needs a reference to the JRO interop assembly, and I'll need to check the project has one.

At the cleanup end, jro is still released with Marshal.ReleaseComObject, but that call throws on anything that isn't a COM object. So I'll guard it with Marshal.IsComObject alongside the null check. objDataHelper.Dispose() and jro = null stay as they are. The reflective block after creation probably still uses GetType-based invocation. It still needs a look to see whether it should switch to typed calls. A test should show compaction still works when JRO is present. It should also show that when creation fails, cleanup doesn't throw and no COM reference is released.